The grid-index helper in the fog panel, which maps a screen coordinate to a cell index and reports whether the point is outside, keeps its intermediate value in a variable called tempX. The name says nothing about what it holds, so the clamping logic is hard to read. Rename it to reflect its meaning, with behaviour unchanged.

The method shifts x by left minus half a step, so each cell is centred on its grid point. It divides by step to get a fractional cell position. Then it clamps: below 0 it becomes 0 and isOutside is true; at or above numIdx + 1 it becomes numIdx and isOutside is true; otherwise isOutside is false. Finally it truncates to int. The variable doing all this is named tempX, which hides the fact that it is a position measured in cell units. That is what makes the bounds checks against 0 and numIdx + 1 harder to follow than they should be.

I am renaming it to cellPosition only. The comparisons, clamp values, isOutside assignments and the int cast all stay exactly as they are, so behaviour cannot change. There are no callers to update because the variable is local. Any existing tests of the index and isOutside results, including the boundary at numIdx + 1, should still pass unchanged.